The histogram breaks when every value in the data is the same. The bucket width comes out as zero, so the computed bin index is meaningless and can fall outside the counts array. Identical values should just be counted in the first bin, with no failure.

Today the method takes the min and max of data and sets range to (max - min) / numberOfBuckets. Each value minus min is divided by range, cast to int, and clamped to numberOfBuckets - 1. When all values are equal, range is 0 and (d - min) / range is 0/0, which is NaN. Casting NaN to int is unspecified, so the index may be negative or otherwise invalid. Math.Min only caps the top, so it does nothing here.

I'll guard the index itself: if range > 0, keep the existing computation and clamp, otherwise use 0. Everything then lands in the first bucket, which is a reasonable picture of a single distinct value. I could instead return early or widen range artificially. But the guard keeps a single code path and leaves the counts array and its size as they are. I'll reword the comment to describe the new behaviour. Where the bin labels or edges are built from range elsewhere, that code probably needs a look for the same zero-width case. A test should feed identical values and check that counts[0] equals the data length and every other bucket is zero. It should also check that ordinary data still puts the maximum value in the last bucket.